The test double that stands in for the Log API in the Logic Apps agent tests declares its own SOAP contract, copying the namespace, service name and LogEvent action strings by hand. If the real Log API contract changes, the recorder and the agent stop matching, and the tests may fail or pass for the wrong reason. The recorder should serve the same contract the agent actually calls, so the test checks the real wire shape.

Right now LogApiRecorder carries its own ServiceContract attribute with a hard-coded namespace and Name "ILogApiService". Its LogEvent method has an OperationContract with hand-written Action and ReplyAction URIs. The test host then registers the endpoint against typeof(LogApiRecorder) itself. This works only while those strings match what the agent's client sends, and nothing ties them together. The Log API contracts assembly already has an ILogApiService in CYNOVIK.Libraries.Contracts.LogApi, next to the Data namespace the test already imports. So the simplest and most faithful fix is for the recorder to implement that interface. I'll drop the duplicated attributes and point AddServiceEndpoint at typeof(ILogApiService). The alternative of keeping the copied attributes and just updating the strings would only keep the drift risk alive.

The class keeps InstanceContextMode.Single, because it is passed to ServiceHost as an instance and the Runs queue must be shared. One thing I need to check: if ILogApiService declares operations beyond LogEvent, the recorder won't compile until it implements them too. Those can probably throw or return defaults, since the test only exercises LogEvent. LogEvent's signature, Event plus int logAgentId returning LogReceipt, has to match the interface exactly. The test should still assert on the recorded EndPointName/ProcessingModuleName runs, which now shows that the agent's real calls reach a host bound to the shared contract.